The lookup business logic in the MF namespace has some clutter. LookUpPageData declares a DBParameter local that nothing uses and then clears it in its finally block, and the WHERE-clause builder has a stray double semicolon. This is noise that misleads readers and draws compiler warnings. It should be tidied without changing behaviour.

In LookUpPageData, tempDBParam is declared as null. The only other place it appears is the finally block, where it is set to null again, so it carries no value and affects nothing. I'm deleting the declaration and the reset together, because removing only one of them leaves either an undeclared name or a write that serves no purpose. The other cleanup in that finally block (iLookUpDAL, filterConditionsTable, oldString, newString) stays as it is. The AND-joining line in the filter loop ends with "; ;". The second semicolon is an empty statement, so dropping it changes nothing.

The sibling lookup class has the same double semicolon, and it gets the same fix so the two builders stay consistent. That class also drops the int casts when comparing lookUpType with MFLookUpType.MagicPlan. None of this should change behaviour. A test only needs to confirm that the generated WHERE clause still joins multiple filter rows with " AND " and that the last row has no trailing AND.